In the bitmap-decoding constructor, the per-bit-depth switch and the code that saves the result as PNG are sitting at the same indentation as the `using (Bitmap bitmap = ...)` line. There is also a stray blank line after the opening brace. Reading it, the decoding looks like it happens outside the `using` block, which is misleading when someone is trying to work out the bitmap's lifetime. I want the block's contents indented to match their real nesting, with the behaviour left exactly as it is, so future edits to this decoder are easier to review.

The constructor creates a `Bitmap` of the header's width and height inside a `using` block. It then switches on `bpp`. For 1 bit it reads two BGR palette colours and unpacks each byte from the top bit down. For 4 bits it reads a palette of `header.ClrUsed` entries (16 if that is zero) and splits each byte into high and low nibbles, clamping indices to the palette. For 8 bits it does the same with a default of 256 entries, one byte per pixel. For 24 bits it reads blue, green and red bytes into an opaque colour. Every case fills rows from `height - 1` down to 0 and skips `follow` bytes of padding per row. After the switch, the bitmap is saved into a `MemoryStream` as PNG and wrapped in a `Graphics.Image`.

All of that is correct. The problem is layout. The switch, its cases and the PNG save start at the indentation of the `using` statement itself, and the closing brace of the `using` sits at that same depth, after `_image` is assigned. The block was probably wrapped around code that already existed, and its body was never shifted. A reader skimming braces could easily conclude that `bitmap.Save` runs after disposal, or that the switch is a sibling of the `using`. That confusion matters most here, because the bitmap's lifetime is exactly what the `using` is meant to make obvious.

I'm limiting the change to whitespace. I will move every line of the switch and the save block two columns right, and drop the empty line after the opening brace. It is tempting to go further while touching these lines. The 4-bit and 8-bit palette reading is nearly duplicated, and each case could become its own method. Folding those in, though, would turn a diff that can be checked with a whitespace-insensitive view into one that needs real review of the decoding logic. A pure reindent can be verified mechanically. A restructure should be a separate step, if it happens at all.

I need to keep every token intact. That includes the odd `for (int i = 0; i < width; )` spacing in the 4-bit loop, the `(byte)` casts, the `if (l < 0)` clamps and the `break` statements after each case's braces. The comments move with their code unchanged, including the Russian ones. The wrapped comment explaining the padding example for width 10 shifts right along with everything else. I'll leave its wording and line breaks alone rather than reflow it, so the text stays identical.

Nothing outside this block should need to change. The reindent touches only the inside of the `using`, and the method's closing braces after it already sit at the right depth. The stream positioning, the `Remaining(reader)` checks that throw `InvalidDataException`, and the `ToNative` colour conversion all keep their current behaviour, since none of their text changes.

For verification, a whitespace-insensitive comparison of the file before and after should show only the dropped blank line. Whatever tests exercise this decoder should pass untouched. If none exist, a useful test would decode one small bitmap per supported depth. I'd use an odd width, so the 4-bit low-nibble skip and the row padding are both exercised. The test would compare the resulting PNG pixels against expected colours, which pins down bottom-up row order, palette defaults and padding handling independently of formatting.